Several table-valued function wrappers on the JTL-Wawi DbContext fail when a string argument is null, before any query reaches the database. This affects the Amazon unsplit-order-positions function, the category-list item search, the country ISO parameter of the price/search function, the cISO2-based description and stock-account functions, and SplitString. Callers sometimes have no value for these strings and expect the function to receive SQL NULL, as the nullable int parameters already behave without throwing. Null strings should reach the function as typed NULL, while non-null values are passed exactly as today.

Each of these wrappers builds its arguments with the two-argument ObjectParameter constructor, passing the method's string argument straight through as the value, and then hands them to ObjectContext.CreateQuery with a "[JtlWawiDbContext].[...](@name)" command text. For non-null strings this works. As far as I know, though, Entity Framework's value-taking ObjectParameter constructor rejects a null value with an argument exception, because it needs the value to infer the parameter's type. So a caller passing null for externeAuftragsnummer, kKategorienList, cLandIso, cIso2, myString or deliminator gets an exception from the wrapper itself, not a query result.

The nullable int parameters in the same methods do not have this problem. They call GetValueOrDefault, so null turns into 0 before the constructor sees it. That is why the failure shows up only for strings, and why it is easy to overlook: the method signatures take string, which is nullable, and nothing stops a caller from passing null.

The code suggests one fix: copy the int pattern and replace null with a default such as an empty string. I don't want that. An empty string is not SQL NULL. The existing comments also say the strings are "passed as given" and "passed unchanged", and silently substituting a value would break that promise. The better option is the other ObjectParameter constructor, which takes a name and a Type. It declares a string-typed parameter with no value, which EF sends as NULL. So each string argument becomes a conditional: the value constructor when the argument is non-null, and the typed constructor with typeof(string) when it is null. Non-null behaviour stays the same, the comments stay accurate, and the function itself decides what NULL means.

Edge cases. An empty string is not null, so it still goes through the value constructor and reaches the function as an empty string. The parameter names must stay exactly as they are, including the casing of cLandISO and cISO2 and the spelling of deliminator, because the command text refers to them by name. SplitString has two independent string parameters, and either can be null without the other, so each needs its own check. The int parameters and their GetValueOrDefault handling stay as they are. How the SQL functions respond to a NULL argument is their own business; the wrappers just stop refusing to send it.

Beyond the methods I'm touching, I should look through the rest of this context class for other function wrappers that take strings, because any remaining direct ObjectParameter(name, stringValue) call has the same failure. If this file comes from a generator or template, the same fix probably belongs in that template too. Otherwise the next regeneration will bring the old constructor back. That still needs a look.

For tests, the key point is that each wrapper accepts null for every string argument without throwing, and that the ObjectParameter it builds has ParameterType string and a null Value. A second case should check that a non-null string still ends up as the parameter's Value with the expected name. If an integration database is available, calling SplitString or one of the cISO2 functions with null would confirm that the query runs end to end.